In cartoon scenes, an effect whose spawn is delayed can still appear after the effect has been torn down, for example when moving to another page. That leaves stray or overlapping effects. Tearing down the current effect should also cancel any spawn that is still pending.

Right now the effect loop sets curEffectInfo and fires CreateEffect through a bare StartCoroutine, keeping no handle to it. The existing comment already says why this is a problem: stopping _effect_process does not cancel a pending delayed spawn. DestroyEffect only removes curEffectInstance. If CreateEffect is still waiting on its delay when DestroyEffect runs, it goes on to instantiate an effect nobody tracks. That effect can then overlap the next one or outlive its page.

I'll keep the IEnumerator from CreateEffect in a new field next to _effect_process. DestroyEffect will stop that coroutine and clear the field before it removes the instance. Cancelling from DestroyEffect rather than from wherever _effect_process is stopped covers every teardown path in one place. I also update the comment to say that DestroyEffect is what cancels the spawn.

Calling DestroyEffect while nothing is pending is handled by the null check. Whether a finished coroutine should clear the field itself still needs a look. Stopping one that has already finished is probably harmless. A test should destroy the effect during the spawn delay and confirm that no instance appears afterward.